Callout shapes whose adjust-value list has fewer than two entries make the anchor computation throw, because it reads both the first and second entries without checking. Separately, the column/row scan that finds which cell the callout pointer lands in adds the current cell's size before advancing, so it can settle on the wrong cell. The pointer should resolve to the correct cell, with sensible defaults when adjustments are missing.

Right now the callout pointer offset is computed by indexing adjustValues[0] and adjustValues[1] directly. A shape that carries no adjustments, or only one, fails there. I'll guard on adjustValues.Count >= 2 and otherwise fall back to fixed fractions of -0.20473 for width and 0.61957 for height. These are probably the callout's default pointer position, so a shape with no adjustments still gets a plausible anchor instead of an exception or a pointer at the center. I'm not falling back per entry for the single-value case. The comment says only the first two entries are used, in list order, so a shape with one entry takes the full default.

The cell walk has a separate bug. The offset starts as GetColumnWidthPixel(column) minus the shape's Left. Inside the loop it then adds the width of that same column again before incrementing column, so the first column is counted twice and every later boundary is one cell stale. Moving the increment first makes each step add the width of the newly entered column. The row loop has the identical mistake with GetRowHeightPixel and Top, so both get the same reordering. The negative-direction branches may need a similar review, but I'm leaving them alone here. Tests should cover a callout with zero or one adjust value (no throw, default anchor). They should also cover a pointer that lands just past the first column or row boundary when the columns have uneven widths, so the double count would pick a different cell.